The editor leaks Direct3D resources. Every device reset reloads all terrain tiles, the detail texture and the editor's own default, water and arrow textures, but the previous textures are never freed. Rebuilding the object buffers also leaves the spawn and soldier texture index buffers alive. Over a long editing session, with many resizes or resets, memory and video memory keep growing. In windowed mode the back buffer is requested as R8G8B8, which many adapters do not support. Resets should release what they replace, teardown should free everything it owns, and windowed mode should work on ordinary display setups.

OnResetDevice runs after every device reset. It sets the render states again and then reloads textures from disk: one per terrain tile slot in terrain_textures, plus detail_texture, default_texture, water_texture and object_texture. Each slot is assigned a fresh TextureLoader.FromFile result, or null when the file is missing, and whatever was there before is overwritten. The old managed wrapper is dropped without Dispose, so its native texture lives on until the finalizer runs. The finalizer may never run in a useful window, and on a render device that is a poor place to depend on it.

The fix is to release before replacing. In the tile loop I dispose terrain_textures[i, j] when it is non-null, and only then check whether the tile file exists. I keep the check before the File.Exists branch and not inside it. A tile whose file has disappeared still drops its old texture that way, and the existing else branch stores null. The detail, default, water and object textures get the same null-guarded Dispose ahead of their existence checks. Right after each Dispose the field is either reassigned or set to null, so no disposed texture is left in a slot. I could instead add a separate release pass that runs on device lost, but OnResetDevice already owns the replacement. Putting the release next to the assignment keeps each load paired with its free, and I update the summary comment to say that textures are released and then reloaded.

DestroyObjectVertexBuffer has the same gap. It disposes and nulls the vertex and index buffers for spawns, soldiers and the rest, but its own comment admits that object_spawn_texture_index_buffer and object_soldier_texture_index_buffer are not freed. I add the same dispose-and-null pattern for both, so calling the method twice stays harmless, and I rewrite the comment to match. I should check that the code which recreates these buffers does not assume the texture index buffers survived the destroy call. They will now be null afterwards.

The windowed branch of the presentation setup hardcodes Format.R8G8B8 for BackBufferFormat. Many cards do not support a 24-bit back buffer, and windowed Direct3D normally wants the desktop format anyway. Taking Manager.Adapters[0].CurrentDisplayMode.Format follows whatever the desktop runs at. That assumes the device is created on adapter 0, which probably holds here, but I should confirm it against the device creation call. The D16 depth format stays as it is.

Elsewhere in the same effort, the font wrapper now disposes its Direct3D font on re-initialisation and in Dispose. The heightmap loader disposes its bitmap, and the heightmap writer closes its output file in a finally block. These are all the same kind of leak. Callers of InitializeFont probably call it from a reset path too, so disposing first there matches what I am doing for textures.

For testing, I want repeated device resets, for example by resizing the window many times, to show flat rather than growing process and video memory. Tiles must still render after each reset, and a reset where a tile file has been deleted must leave a null slot that the drawing code handles. Destroying and rebuilding the object buffers several times must not throw or leak. Finally, the editor must start in windowed mode on a 32-bit desktop where R8G8B8 would have failed.